When the user picks a different day in the appointment calendar's time slots, the toolbar title at the top of the container stays unchanged. It should show the newly active day, including its weekday, so users can always see which date they are viewing.

Today CalTimeSlotsAfterActiveDayChanged ignores a null argument. Otherwise it sets calendarInfo.ActiveDay and invalidates calTimeSlots. Nothing updates the container's toolbar, so the title and the selected day drift apart. I want the handler to also write the day into toolStripTitle, formatted through DateTimeUtil.AddDayOfWeekToDateFormat so the weekday appears. The label is a private designer field on the container, so I'm widening it to internal. That keeps access inside the assembly. A dedicated setter method on the container would be tidier, but the field is already what the designer generates, and internal access is the smallest step.

Edge cases: the update belongs inside the existing null check so a null argument still does nothing. ParentContainer is probably non-null while the control is hosted, but I should confirm it is set before this event can fire. A test should check that changing the active day sets the title text to the formatted date of that day.